The land-use report editor model is built with a StormSewerDomainElementType id for both its element type and its support-element manager lookup. The switch that dispatches reports is keyed on SupportElementType values. The land-use report should use the same support-element type identifiers so that it resolves the correct manager.

Today the land-use factory method commits the list view editor model. It then builds a LandUseElementReportEditorModel from two things cast from StormSewerDomainElementType.LandUseElement: the integer type id passed to the constructor, and the id handed to DomainDataSet.SupportElementManager. The dispatching switch in the support application factory now routes on SupportElementType values such as LandUseElementManager. So the report's type id is probably out of step with how it is requested, and the manager lookup may resolve the wrong manager or none at all. Both arguments need to use SupportElementType.LandUseElementManager, so that the id stored on the editor model matches the one used for the lookup.

The aquifer and control-set report factories get the same treatment, with AquifersElementManager and ControlSetElementManager. The remaining support types in the switch probably need a look for consistency. I keep the hard cast to IDomainProject as it is. A test should ask for a land-use report through the support-element type id, then check that the editor model receives the land-use manager and carries the LandUseElementManager type id.